This dishes window no longer compiles. The error message box, shown when the dishes-pack request returns null or a non-"0" code, passes a fourth constructor argument that the MsgBox control no longer accepts. Two using directives also point at namespaces this file does not need. The window should build again and keep showing the same plain system-note box on failure, with no icon and the server's message.

Today, when getDishesPackReturnsApiMode is null or its code is not "0", the window builds a MsgBox. It passes the "str_Systemnote" title, the returned msg (which can be null), MsgBoxButton.OK and MsgType.Normal, then shows the box as a dialog owned by this window. The same breakage shows up in the sibling windows. They pass AudioType, MsgBoxType, MsgBoxIcon or MsgType values, and all of them are moving to a single MsgBoxImage enum. So the MsgBox constructor probably takes only MsgBoxImage now.

The closest value to a "normal" message with no icon is MsgBoxImage.None, and the OmpReportMain window uses the same value. Mapping to Info would change what users see. The Owner, ShowInTaskbar and ShowDialog calls stay the same. I am also dropping the using directives for Models.ControlClass and WpfPos.MainWindows, because the cleanup suggests they no longer resolve or are not needed. I still need to check that nothing else in this file depends on them. A build is the main check. A manual test should make the pack request fail and confirm the box still appears, with no icon.